On the dependants (扶養) form, a dependant whose grade is empty can disappear from the grid after saving. This happens when the cursor is left in that empty grade cell and the user clicks 登録. The save reports "登録しました。", yet the dependant is no longer listed under the selected staff member. That looks like data loss to the user. After saving, the dependant should stay in the grid whether or not the cursor was left in an empty numeric cell. The grade should simply remain blank.

The dependants grid routes every data error into dataGridViewEx2_DataError. There, only the Parsing | Commit | CurrentCellChange context produces the numeric-input message, and every other data error is silently suppressed. Under Mono, committing an empty numeric cell such as 学年 (Gakunen) probably does not turn the empty text into DBNull. The conversion fails, and the suppressed error keeps the grid stuck in edit mode on that cell. When 登録 then runs, the row state is presumably inconsistent, and after the reload the dependant is missing from the table.

I want the fix inside the DataError handler rather than in a CellParsing handler or in the save routine. The failure only shows up as a data error, and the handler already decides what to do with those. If the editing control is a DataGridViewTextBoxEditingControl with empty text, I write DBNull.Value into the current cell, call CancelEdit, and return before the existing context check. An empty entry then means "no value", which the column can hold. Non-empty invalid input still goes through the existing path, so the numeric-input message still appears for that case. I'm limiting this to empty text so a genuine typo is never silently dropped. I also leave a comment explaining the Mono behaviour.

The test seeds a 小学校 Zaigaku row and one dependant for staff 900002. It selects that staff row, then clicks into the Gakunen cell of the dependants grid. It toggles chk_Tokurei, focuses Cmd_Enter and clicks it. It should pin down two things: exactly one "登録しました。" message, and the grid still listing 田中 一郎 afterwards.